The helper that checks whether a generated workbook shows some text, in any cell value or cell comment, lives privately in one test class. Other test classes that generate calendars need the same check. It should be available to any test, so that checks do not drift apart as more tests use it.

Today `Shows` is a private static method in the add-in session tests. It walks every sheet's `UsedRange` row by row and column by column. For each cell it joins the value, converted with `Convert.ToString`, with the comment text, if there is one, and reports whether the text appears anywhere. The logic is fine. The problem is only that nothing outside that class can reach it, and new tests would otherwise copy the loop.

I'll move it as-is into the shared `Host` helper class as a public static method, next to `Calendars` and the other generation helpers. Then I'll delete the private copy and point the existing callers at `Host.Shows`. I'm keeping it behaviour-identical rather than tightening it, for example by matching whole cells, because the Dentist/Plumber assertions rely on substring matching across value and comment. The existing generate-calendar test covers the move. Its true and false checks should pass unchanged through the new location.